The bbDATABLOCK class does not build, so the project does not compile. The two loops over Data, in the getter that resets RYCHLOST and KM and sums hours and in the speed-based km recalculation, should compile and keep behaving exactly as they do now.

Both loops declare the loop variable with `var` and then use bbDATA members such as RYCHLOST, KM, RozpocistKm and Delka. The compiler rejects those member accesses. The likely cause is that Data enumerates non-generically, so `var` becomes object. Giving the loop variable the explicit type bbDATA makes foreach cast each element, which is the smallest fix and leaves the loop bodies untouched. Changing the declared type of Data would reach much further. Cast<bbDATA>() would also work but gains nothing over the cast foreach already does. OfType would silently skip any foreign element instead of failing.

The edge case to keep in mind is that an element that is not a bbDATA now throws an InvalidCastException at run time rather than being caught at compile time. That is probably fine if Data only ever holds bbDATA, but it is worth checking how Data is filled. A test should check two things. First, the getter zeroes RYCHLOST and KM on every item. Second, items with RozpocistKm get KM equal to speed times Delka.TotalHours, with speed clamped to the range 0 to 199.